In the league's final round, the ready panel built for the miniRankingReadyPanel placeholder prefab is missing a piece: the period label ("termTitle") should sit on a clickable button that is sized to it, as its copy and edit buttons already are. Without it, code that reaches for the label's button finds nothing, and the panel does not behave like the real one.

Right now the miniRankingReadyPanel prefab comes from wired("miniRankingReadyPanel", typeof(MiniRankingReadyPanel)). The builder then adds OpenLeagueCopyMapWindowButton to the copyBtn part and EditMapLayoutButton to the editBtn part, and nothing else. The termTitle part, the period's label, is left as a plain label. Its parent, which is probably meant to be the button the label rests on and is sized to, gets no UIButton. Anything that expects a button there probably fails or finds nothing.

The smallest fix fits the pattern already in this builder. I fetch termTitle through part(...), take its transform.parent.gameObject, and add a UIButton to it. I put the button on the parent rather than on the label itself because the label sits on the button and not the other way round. I also update the comment above the prefab to say so. One edge case is that wired may not give termTitle its own parent object. If it doesn't, the parent could be the panel root, and the UIButton would land on the whole panel. That still needs a look. A test should check that termTitle's parent carries a UIButton and that the label itself does not.